Saving the channel configuration as an RTF report leaves the output file locked if anything goes wrong partway through. The clearest case is the overview window not being open: the first header line then fails right after the RTF header has been written, and the writer is never closed. The file stays locked and half-written until the writer happens to be finalized, so the user cannot retry the save, delete the file or open it elsewhere. The file should always be released when the export ends, whether it finishes normally or fails.

The export opens a StreamWriter on the target filename, overwriting any existing file. It writes RTF_HEADER, four header lines built from labels on the overview form, the SAB-ATT line from moduldaten[10], and then two blocks of five channels. Each block has a channel header table, an input table and an output table, and ends with RTF_TABLE_ENDE. At the end it writes the closing brace and calls fd.Close(). That Close is the only place the writer is released.

The overview form is looked up with Application.OpenForms["Form_Overview"] as Form_Overview. If that window is not open, myform5 is null, and the Devicetype line throws a NullReferenceException right after RTF_HEADER has gone out. Close is never reached, so the handle stays open until the object is finalized. Anything else that throws along the way leaves the file open in the same way: a missing control, a bad index into ONOFF from an onoff byte, or an I/O error. The comments above the lookup and the constructor already describe this, so they need rewording to match the new behaviour.

I'm going to wrap all of the writing in a using block on fd, so Dispose runs on every exit path. I'll keep the body as it is, including the trailing fd.WriteLine("}") and fd.Close() inside the block. Calling Close and then Dispose on a StreamWriter is harmless. Keeping the explicit Close also leaves the normal-path flush order exactly as before. I could add a null check on myform5 and return early, but that only covers one way to fail and quietly changes what the caller sees. A try/finally would work just as well as using. The using form is shorter and is the usual idiom here. I'm not adding any catch, because the exception should still reach the caller as it does today.

This does not make the output complete on failure. A file that stops after RTF_HEADER, or partway through a table, is still left on disk with the old contents already overwritten. The only difference is that it is released. I'll say so in the comments rather than claim more. If the StreamWriter constructor itself throws, for example because of a bad path or a file locked elsewhere, there is nothing to dispose, and behaviour stays the same. The RTF cell-separator rules are unchanged: the ch < 4 separators, with the fifth cell closed by the next header or RTF_TABLE_ENDE. So is the AUTO versus MHz wording, and the existing comments there only move with their code.

Nothing else in this method has to change. Callers that relied on the file staying open after a failure would be odd. Still, whatever invokes this export should probably be checked for how it reports the exception. The validation handlers elsewhere now reject empty TP and IF boxes, so fewer odd values should reach the export. The Text fields are still concatenated as they are, though.

A test should call the export with the overview form closed and expect the exception. Right after that, it should be able to open the same file for writing, or delete it, without a sharing violation, which shows the handle was released. A second test with the overview open should check that the file is written completely and ends with the closing brace, so the normal path has not regressed.